In the retry-timer stop code, the local `zeroTimeSpan` actually holds `Timeout.Infinite` (-1 ms). It stops the timer rather than firing it at once, and a comment has to apologise for the name. Readers can take it as a zero delay and misjudge the timer's behaviour. The name should say what the value is.

When `mRetryTimer` is not null, the method builds a TimeSpan from `Timeout.Infinite` and passes it as both due time and period to `Change`, which keeps the timer from firing again. The variable is named `zeroTimeSpan`, and the comment above it starts with "Despite its name" to warn that it is not a zero delay. The mismatch is only in the name, not in behaviour. I am renaming names that say the opposite of what they hold in other places too, so this one fits the same cleanup.

I'll rename it to `infiniteTimeSpan` and update both arguments to `Change`. I'll keep the comment but drop the "Despite its name" clause. The note that -1 ms stops the timer and is not a zero delay still helps readers who don't know `Timeout.Infinite`. Behaviour must stay identical. Any test only needs to confirm that the timer does not fire after this method runs, which it already should.